Word data loading fails on a fresh install or whenever nothing has been stored under the PlayerPrefs key "WordData": the XML parse gets an empty string and the game's text never loads. It should fall back to the bundled word data asset until a stored copy exists.

WordDataRead takes a TextAsset _wordData but ignores it. It always calls LoadXml on PlayerPrefs.GetString("WordData"), and the comment admits the key must already be set before Awake runs. When the key is missing, GetString returns an empty string and LoadXml fails, so the loop up to _lastTextIdNum has nothing to read. The fix I want is to use the stored string only when PlayerPrefs.HasKey("WordData") is true, and otherwise parse _wordData.text. I check HasKey instead of whether the string is empty so that a stored value always wins and the asset covers only the never-written case.

The asset has to be supplied. The scene setups for the intro and main scenes should assign _wordXmlData from the bundled "WordData.xml" next to _lastTextIdNum, and I still need to confirm that this field is what gets passed in as _wordData. A test should cover two cases: with no key set, text comes from the asset; with a key set, the stored XML is used.